The scanner driver's image tree views identify each node's format by a bare image index: 0 is RGB color, 1 is grayscale and 2 is bitonal. This file compares against those literals in many places, and comments such as "if bitonal" or "// rgb" have to explain what each number means. The numbers are easy to misread and to get out of step with the rest of the code. All of these checks should be written in terms of the named image formats so the intent reads directly from the code. The front/rear, color/bitonal window behavior must stay exactly as it is now.

This file handles moving images up and down, toggling patch mode, deleting and replacing images, and setting window order and enabled state for the front and rear trees. Each of these decides between the "bitonal_00" and "color_00" windows by testing `SelectedNode.ImageIndex == 2` or `Nodes[0].ImageIndex == 2`. One switch over `m_drivertreeviewImageFront.Nodes[0].ImageIndex` uses `case 2`, `case 0` and `case 1`, each labeled with a comment. The logic is right. The trouble is that the mapping from tree image index to format lives only in comments and in the reader's head, and that mapping is what tells the color window (shared by RGB and grayscale) apart from the bitonal one.

The fix is to compare against `ImageFormat` values cast to int: `ImageFormat.Bitonal`, `ImageFormat.Color` and `ImageFormat.GrayScale`. These only work if the enum's underlying values are exactly 2, 0 and 1, matching the order of the images in the tree's image list. I still need to check the enum's definition before relying on that. If the values differed, every window choice would silently flip, for example a bitonal node mapping to the color window. The cast keeps `ImageIndex` as the int it already is and leaves the tree and its image list untouched. Pulling a typed format out of each node, such as through the node's Tag, would be a bigger change that touches node creation, and it is out of scope here.

Because the cast expressions are constants, they are valid case labels, so the switch can keep its shape with `case (int)ImageFormat.Bitonal:` and the others. The cases still cover only those three values. Any other index falls through to whatever default the switch already has, so that behavior is unchanged. The trailing "if bitonal" and "(bitonal is selected)" comments become redundant and can go. Some explanatory comments that still mention "Image index 2" stay in place. They remain accurate, and the code beside them now names the value.

There are edge cases worth watching. Several sites use `SelectedNode` without a visible null check, which is already true today. I won't change that in this cleanup, though it deserves a look. The grayscale case shares "frontcolor_00" with RGB, and that must remain the case. Nothing about the `SetValue` strings or the order of the calls should move.

The same literal comparisons appear in the sibling form files: the toolstrip enabling logic that uses `ImageIndex != 2`, the cropping and window-selection code, and the label-item builder's switch. I will convert those consistently so no bare 2 is left comparing against an image index. The cropping file also logs with a literal 0 severity. That can move to `OsLogMessageTypes.Error` in the same spirit, but I need to confirm that Error is 0 in that enum.

For testing, the behavior should be pinned down exactly. A test should load front and rear trees with nodes at indexes 0, 1 and 2 and drive move-up, move-down, patch toggle, delete and replace. It should then assert the sequence of "windowtag" and "windowenabled" values and the `SetWindowOrder` argument, which must be "bitonal" when the first front node is bitonal. A small assertion that `(int)ImageFormat.Bitonal == 2`, `Color == 0` and `GrayScale == 1` would guard the mapping against a later reordering of the enum.